The Stands code refers to game types by their full namespace path, for example RoR2.CameraRigController, RoR2.UI.SkillIcon, RoR2.LegacyResourcesAPI and TMPro.TMP_Text. Other types are named by their short name, so the style is mixed and the lines are noisier than they need to be. The same thing happens in several files. I want these references written in the short form the rest of the code uses. Nothing about the mod's behaviour should change.

In the cinematic class, every mention of CameraRigController is written with a RoR2. prefix. That covers the rig field, the loop in Begin over readOnlyInstancesList, and the camera-state methods GetCameraState, IsUserLookAllowed, IsUserControlAllowed and IsHudAllowed. Next to them, CharacterBody and CameraState are already written without a prefix. That means the RoR2 namespace is probably already imported in this file, and the prefix is noise. The cut-in class repeats the same readOnlyInstancesList loop with the prefix. The HUD class writes RoR2.UI.HUD, RoR2.UI.SkillIcon and TMPro.TMP_Text in full. It also calls System.Linq.Enumerable.FirstOrDefault as a static method when it could use the extension method.

The fix is to drop the prefixes and rely on using directives. Where a file lacks RoR2, RoR2.UI, TMPro or System.Linq, I add the directive rather than keep partial qualification. I have to check one thing in each file. Any name that two imported namespaces both define would become ambiguous once the prefix is gone. HUD is the name to look at most closely, since On.RoR2.UI.HUD stays fully written for the hook. The orig_Awake delegate type still needs its On. path.

This is a pure rename, so nothing should behave differently. The loop still skips controllers that are null, that target another body, or that have no localUserViewer. The camera callbacks still return false. The test is that the project compiles without ambiguity errors. After that, a quick in-game run should show a stand cinematic, a cut-in, and the HUD gauge with its skill-row icons working as before.